The loopback calibration tests compare measured RMS values by rounding both sides to two decimal places. That check depends on where a reading falls relative to a rounding boundary, not on how far it is from the expected value. A reading within a fraction of a percent can fail, while a wider miss can pass. I want each expected RMS checked against an explicit, narrow tolerance band, so the tests are stable and say exactly what accuracy is promised.

Today the tests call Assert.Equal with a precision of 2 on MeasuredRms(form). xUnit rounds both numbers to two decimals before comparing them. For 2 × 0.7071 = 1.4142, a reading of 1.4149 rounds to 1.41 and passes, but 1.4151 rounds to 1.42 and fails. The reading is noisy, so the outcome turns on a boundary the physics does not care about. The same applies to 0.7071, to 1.5, and to 1.5 / 2.828. A bigger precision argument only moves the boundary. So I use Assert.InRange with bounds I choose. For the sine RMS the band is 0.704 to 0.708, doubled for the calibrated case. A comment says this is within 0.4 %. For the 1.5 V input calibration the band is 1.49 to 1.51. For the output calibration step I divide those same bounds by 2.828, keeping the ratio the comment explains. The assertion on api.FSCh1 is not an RMS reading, so I leave it alone.

Tighter bounds only help if each reading comes from the current configuration. After switching the mixer lines to Digital and setting OutputRun again, an earlier acquisition thread that stopped after a single buffer may still be finishing. It could then overlap the new run. The module that starts acquisition therefore has to wait for that thread to end before starting a new one. It must skip the wait when the caller is that same thread, or it would block on itself. The tests should pin down both the exact bands and the second measurement after the line switch.